The test setup in Tests.Sdk.PcBuild and ResourcesTests each copy the shipped StreamingAssets into the engine's streaming assets path with their own copy of the same loop. Tests that only need those files have no shared way to get them without the rest of PcBuild's setup. One shared place for this copy is wanted, so the two cannot drift apart.

Today the PcBuild setup method destroys leftover "W1203" objects, walks every file under Shipped's StreamingAssets and copies it into place, then resets the cached s_Manifest and s_Config on BuildManifestUtility and ProjectConfigUtility. ResourcesTests repeats that copy loop, building the source path from AppContext.BaseDirectory plus "data" and "StreamingAssets". I'll move the loop into a public static CopyShipped on PcBuild and have both call it. The resets stay in the original method after the call, so the copy has no side effects on cached state. Note that ResourcesTests never had the two cache resets, and CopyShipped does not add them. It may be relying on them elsewhere, so that still needs a look.

I'm assuming Shipped resolves to the same directory ResourcesTests built by hand. I should confirm that before replacing it, or the resources test may copy from a different place. A test should check that ResourcesTests still finds the shipped files in the streaming assets path. It should also check that the PcBuild setup still reads the manifest and config fresh.